In the document sheet, a folder can be copied and pasted into another folder, but nothing checks what happens when the target folder's id ends with the copied folder's id, as 112 ends with 12. A check that stops a folder from being pasted into itself could wrongly treat such a target as the same folder and disable 粘贴. I want test coverage showing that 粘贴 is offered and that the copy lands in that target.

The sheet lets a user copy a folder from the list's menu (tsmMailCopy) and paste it with tsmMailPaste or tsmItemPaste. Whether paste is enabled is decided when cmsMail_Opening and cmsItem_Opening run. Pasting a folder into itself or its own subtree has to be refused, and ids are strings, so that guard probably compares ids or paths as text. If it uses a suffix or substring match, a target with id "1"+from looks like the source and paste is wrongly disabled. I still need to read the guard itself. Either way, this case needs a regression test, because a plain sibling paste would never exercise it.

The test works through the real UI paths except where it builds the target through AppSrv. It creates the source with NewFolder under the B10 公共文件 node. It builds the target through AppSrv.ItemDataGet and AppSrvTests.AddItem, then sets item_id by hand to "1" + from so the ids line up, saves with ItemNewSave, and calls RefreshItem so the tree knows about the new folder. It selects the source row in dgvItem, clicks copy, opens the target, and invokes both Opening handlers by reflection with a CancelEventArgs, since each menu computes its own Enabled state. It asserts that both paste items are enabled. Then it pastes and waits with Until for the sheet to go idle and for exactly one child named "t32 源" to appear under the target. That last wait pins the outcome itself, not just the menu state.